Several end-to-end test classes that drive the host as a player would each carry their own private copy of the same helpers. One splits the host's output into the views printed by each "screen" command, one parses a board grid out of a view, and one prepares a fresh data folder with a save. The copies are identical and have to be kept in step by hand, so a change to the screen format has to be made in several places. I want these tests to share one definition of each helper, with no change to what any test checks.

Today the end-of-level tests build their save in DataWithSave by hand. That means a new data folder from HostRun.NewDataFolder, EngineLoop.Reset on it, UserData.Instance.Reset, then setting the unlocked level, lives and power-ups, then Save(true). PlayFromMap splits the output with an inline expression: it cuts at "> screen\n", skips the first chunk, and keeps each view up to the next "\n> ". A private Grid finds the header line beginning "     0" and keeps rows until "hud:", splitting each row into tokens and dropping the row label. The play tests hold the same Views and Grid, and the saga tests the same Views and save-building code, each as its own private static. That is the whole problem: copies of parsing logic tied to the host's screen format, which drift the moment one is edited.

The natural home is HostRun. Every one of these test classes already calls it to run the host and to make data folders, so moving Views, Grid and a DataWithSave that takes an Action<UserData> there keeps the helpers next to the code whose output they parse. I take the saga tests' shape for the save helper, a callback that fills UserData.Instance, because it lets each test set only the fields it cares about. The alternatives are a base test class or a separate helper class. A base class would force an inheritance relationship on test classes that share nothing else, and another static class would split knowledge of the host's output across two places. HostRun needs System.Linq for the splitting, and UnityEngine probably because UserData pulls it in.

In this file the local DataWithSave stays, since its signature (unlocked, lives, params powerups) is convenient for these tests. Its body becomes a call to the shared one with a lambda that sets lastLevelUnlocked, SetLives and SetPowerups. It still falls back to eight zeros when no power-ups are passed. PlayFromMap returns the shared Views result with the full output appended, as before. The local Grid goes and its callers use HostRun.Grid. The play tests' PlayFromMap likewise builds its save through the shared helper, setting only lastLevelUnlocked. The saga tests drop their copies and qualify calls. Other test files may carry the same copies and still need a look.

One edge worth keeping in mind: the shared DataWithSave still calls UserData.Instance.Reset before fill, so no state leaks from an earlier test into the save. Grid still depends on the header starting with five spaces and a zero, and on the "hud:" line ending the board. Those assumptions are now stated once rather than twice, but they are unchanged.

No new test is needed. Since the behaviour of every helper is byte-for-byte the same, the existing assertions are the check. Grid rows in the butterfly and tutorial tests, HUD moves and scores, and the saga map views should all pass exactly as before. If any view index shifts or a grid row differs, the move was not faithful.